On postback, these generated transaction web components take Gx_mode from the posted "Mode" and "vMODE" fields. The mode a request ends up running in can therefore differ from the one Start checked. Across all these components, the mode decided at Start should stay in force through form processing so that posted values cannot change it.

In the postback branch of the read-from-form routine, Gx_mode is assigned from cgiGet of sPrefix+"Mode". Several other hidden fields are read after that, then Gx_mode is assigned again from sPrefix+"vMODE", and standaloneNotModal runs. The existing comments even say the later vMODE read is the one kept. Whatever the client posts in those fields becomes the working mode, replacing the value Gx_mode held when this routine was entered, which is the mode Start checked.

My plan is to store Gx_mode in a local sStartMode before the first read and put it back right after the vMODE read, ahead of standaloneNotModal. I would rather keep the two cgiGet reads where they are than delete them, because the generator's pattern stays recognisable and the same edit can be applied uniformly across the many affected files. I replace the old comments with one that states the new rule. A test should post a "Mode" and a "vMODE" that differ from the Start mode and check that Gx_mode still equals the Start mode when standaloneNotModal runs.